The shared library namespace has been renamed from ISH to TORTERIO, and the data source type has been renamed from ISHDataSource to TORTERIODataSource. The parcel assignment form, FGrstZuw, still imports and refers to the old names. Until it is updated, this plugin does not build against the current libraries. The form should compile against the TORTERIO namespace and accept the renamed data source in its constructor. Its behaviour, including the permission check on the parcel assignment link, must stay exactly as it is today.

FGrstZuw imports ISH, ISH.BLL and ISH.XMLStructure. It stores its data source as ISH.XMLStructure.ISHDataSource and takes the same type in its public constructor. Those names probably no longer resolve, because the shared assemblies now expose TORTERIO and TORTERIODataSource. The sibling forms in the project (Bezugsgroessen, ucGSTBenAbschn, FEditObjHistorie, LiegBearbeitung and LiegMgmt) are moving to the new names at the same time. This form has to follow so the plugin compiles again.

The fix is a straight rename. I'll swap the three ISH imports for their TORTERIO counterparts, and change the field and the constructor parameter to TORTERIO.XMLStructure.TORTERIODataSource. I'll keep those two type references fully qualified, as they were, so the form reads the same as its siblings. While editing, I'll also shorten AltaroSecurity.LROOESecurity.LROOESecurityPolicy to plain LROOESecurityPolicy in the m_SecPolicy field and in the local variable inside lnklblZuwGRST_LinkClicked. AltaroSecurity.LROOESecurity is already imported, so the short name resolves to the same type, although I should check that nothing under the TORTERIO imports also defines an LROOESecurityPolicy and makes the name ambiguous.

The permission rule in the link handler stays exactly as it is. It grants access when the project-dependent GroupLevel is 200 or lower, or when the global policy's GroupLevel is 100 or lower and AllowWrite is true. Whoever creates FGrstZuw must now pass a TORTERIODataSource, so every caller needs a look; they are probably converted along with this form. There is no runtime behaviour to pin down beyond a clean build. A useful check is to open the form with a converted data source and confirm that the link still opens or refuses under the same group levels as before.